The replay move-block command code is hard to read because its loop and out variables have meaningless names like current, current2 and block2. A reader has to trace each one back to its declaration to learn what it holds. This matters in code that suppresses, removes, reinserts and recreates blocks, where it is easy to mix up a view model and a block. The names should say what they hold, so the undo and reinsert logic and the block-recreation path can be followed at a glance. Behaviour must stay exactly the same.

There are three spots. In the first loop over this._views, each IFeatureTrackBlockViewModel is called current, and any view whose State is not UndoState.Undone is passed to SuppressBlockCommand.UndoThenExecuteCommand. The second loop walks this._views in reverse and names the element current2. It uses that name both as the InsertBlockCommand argument and as the key into this._blockMap. In the recreation path, TryCreateToolBlock hands back an out value called block2, which then goes into InsertBlockCommand.UndoThenExecuteCommand with spvm. None of these names tells the reader what the value is.

For the loops I plan to use view in both. The two foreach variables have separate scopes, so reusing the name is legal C# and reads the same in both places. Both loops iterate views, and the name says so. The suffix on current2 only existed to avoid a clash with current, and that clash does not exist when each loop has its own variable. For the out variable I plan to use newBlock. The block is freshly recreated and replaces the original viewModel, which is removed from blocks, so the name reflects that.

Before I settle on newBlock, I need to check that nothing else in that method scope is already called newBlock or view. A clash with an enclosing local would not compile. I also want to confirm that the out var result name stays as it is. I am deliberately not renaming spvm or result here, to keep the change small and focused.

These are purely local renames, so behaviour cannot change. Nothing outside the method refers to these names. A successful build plus the existing move-block and undo tests should be enough. No new test is needed, although an existing test that covers reverse-order reinsertion preserving the A B T order would be worth running as a check.